Several local variables in the stats code carry throwaway names that say nothing about what they hold. In the load routine the saved record is called `ss`, and in the medal tally a single `v` is reused as a counter for bronze, silver and gold. Related code elsewhere has the same problem, with names like `temp`, `str` and `year`. These names slow down anyone reading or reviewing the code. I want them replaced with names that describe their contents, and behaviour must stay exactly the same.

In `Load`, the result of `SavedData.Load(_key)` lands in `ss`. That value is null-checked, and then its `decryptedData` goes to the JsonFx reader to deserialize a `Stats` instance. Any exception falls back to a fresh `Stats`. Further down, one int `v` is reset to zero three times. Each time it counts how many `medalsCollected` entries reach the bronze, silver or gold threshold in `Medal.valueThresholds`, and the result is copied into `nrOfBronzeMedals`, `nrOfSilverMedals` and `nrOfGoldMedals`. Nothing is broken. The names just hide intent.

I'll rename `ss` to `savedStats` and `v` to `count`. I considered splitting the tally into three separately named counters, or pulling the threshold loop into a helper, because the three blocks differ only in the threshold index. That is a structural change, though. Here I want a pure rename so that reviewing it is trivial. The reset-to-zero before each loop stays, and so does the `>=` comparison. A medal that meets the gold threshold will probably still count toward bronze and silver too, as the existing comment suggests. The JSON settings and the catch fallback stay exactly as they are.

The same cleanup goes into the other files in this pass. `temp` in BallGame becomes a spawn marker. `str` in MedalView becomes a description key. `year` and the generic `ageTmpStr`/`pegColorsStr` names in ThemeManager get names that match their use. No test should need to change. The existing behaviour is what matters: medal counts at each threshold, and loading a saved stats blob or falling back on bad data. It only needs to compile and give the same results.